When my selected line-up has a hole, the match still goes ahead with that slot empty. For example, picking the tighthead for the loosehead slot leaves the tighthead slot blank. The simulated match then plays with a blank player, and the match's player stats pages can't be relied on to open. I want every empty slot filled for the match by the team's best-suited fit player who isn't already in the 22. My saved squad should stay as I left it, and both teams' player stats pages should open afterwards.

Today getMatchSquadPlayers reads the 22 line-up columns of the selected squad and builds a playerTable of exactly 22 entries. An empty slot stays a blank player with ID 0 so that every line-up index keeps its place. That blank goes into the sim as if it were a player. It probably ends up as a playerid 0 row in matchplayerperformances, and that is most likely what the player stats pages trip over.

I could refuse to start the match or write a replacement into squadselection. But the user chose to leave the slot empty, and I don't want to change their saved squad behind their back. So I'll fill the slot only in the in-memory match squad. I'll append the team's fit players (injurytype <= 0) who aren't already among the line-up ids to the end of the squad list; the IndexOf search starts at 1, past the captain column. These extra players are loaded the same way as the 22. Then, for each of the first 22 slots whose ID is 0, I'll pick the candidate that calcPlayerPosFitness rates highest, using the weights selectTeam uses for that position. Reserve slots map to prop, hooker, lock, flanker, flyhalf, inside centre and fullback weights. A candidate I've used has its ID set to 0, so it can't fill two slots. Afterwards I'll trim the array back to numPlayers. If there are no spare fit players, the slot simply stays blank as before.

The test should follow the tighthead-to-loosehead pick, get past the popup that probably warns about the gap, and sim the round. It should then check that prop3ID in the saved squad is still 0. Each side should have 22 performance rows, none with playerid 0. Finally, the match stats and both home and away player stats pages should open.